Right now every touch the player makes, finger or mouse, counts as a command touch, including a drag on an area such as the screwdriver's. Only touches that go down on a command button, like the screwdriver's screw-in and screw-out buttons, should count as command touches. Drags on areas should not. This matters so the buttons and the drag area can be used together.

At present isCommandTocco returns true whenever idTocco is zero or more, so it only separates real player touches from ToccoVirtuale's code-made ones. A finger dragging the screwdriver area is therefore a command touch just as much as a finger on Avvita. Whatever code relies on isCommandTocco probably mixes the two up; I still need to check each caller. The real distinction I want is the Touchable the touch went down on. A command button is a Touchable with dragDisabled set. So the test becomes touchable not null and touchable.dragDisabled. A touch that went down over no Touchable is not a command touch, and a virtual touch, which has no Touchable, still is not.

Other things have to change with this. The screwdriver setup must mark its buttons dragDisabled. AggiornaViti must also run ControllaViti while Svita is held. The tip should spin about its own position and sit on the current screw's world position, not at the origin. The test should use two screws and both buttons with the area's release wired up. It should check that screwing in and out works and that the layout changes.